Every class that implements ITrackingPointSource names the same two operations differently. Reports, filters, composite sources and sample sources all do this, so callers cannot use the interface the same way across them. The goal is one consistent pair of names, GetTrackingPointTypes and GetTrackedValue, everywhere the interface is used, with no change in behaviour.

ExerciseReportBase implements the interface explicitly. It exposes its point set as GetTrackingPointTypesWithRecords and its per-frame lookup as GetData. The other implementers drift too: FilteredTrackingSource uses ValidTrackingPoints and GetPercentile, the composite source uses TrackedPointsAvailable and GetPosition, and PostureSampleSource uses a UsedTrackingPointTypes property. PostureFrameSequence calls FirstVisible. I am settling on GetTrackingPointTypes() as a method, since some implementations return cached sets and others delegate, plus GetTrackedValue. PostureSampleSource already uses GetTrackedValue, and PostureFrameSequence already calls GetTrackingPointTypes. Here I only rename the two explicit members. The bodies stay the same: GetTrackingPoints() for the type list, and dataStore.GetSampleAt followed by the existing null and tracking-state handling.

Because the implementation is explicit, callers only reach it through the interface, so outside call sites should compile once the interface itself is renamed. That still needs checking across the project. Any mocks or test doubles of ITrackingPointSource also need the new names. A test should confirm that the report returns the same points and samples through the interface, including null for a missing sample.